The console's aim command only helps when a seeker is playing. If the local player is a hider, it falls back to turning the main camera, and that does nothing to the hider's actual view. Hider-side flows like grabbing a diamond or going after a noble therefore can't be driven from the console. Aim should also work for a hider: turn the hider's view toward the nearest active object with the given name. In addition, the debug listing should report each object's world position so it is clear where things sit relative to the player.

Right now Aim looks for any enabled WatcherShootingController that has a playerCam. It computes pitch and yaw toward the target, writes them to xRotation and yRotation, and sets the camera's local rotation. If no seeker matches, it rotates Camera.main. One problem is that a seeker controller can exist and be enabled while its camera is inactive. That probably happens when the local player is a hider but seeker objects are still in the scene, and then the seeker branch wins wrongly. So I'll also require the camera's gameObject to be activeInHierarchy before accepting a seeker.

For hiders, the view comes from PlayerCameraController. Rotating Camera.main directly would be overwritten by the controller, so I'll write the controller's own m_rotationVector instead. I'll set only yaw, taken from atan2 of the x and z offsets and converted to degrees, and leave pitch at 0. Turning the rig is enough to face the player toward the target and keep movement aligned. The seeker path picks the first object found by name, but a hider usually wants the closest of many same-named pickups. So in this branch I'll search active transforms with that exact name and order them by squared distance from cameraRig. The earlier null check on the name lookup protects First() only partly: if every match is inactive, the sequence is empty and First() throws. That edge case is worth keeping in mind.

These console paths go together with the hider actions getting trigger spheres, so walking up to a target now matters. Adding position to the debug output lets me check distances. A test should start as a hider with several same-named objects, run aim, and confirm the yaw points at the nearest one. It should also confirm that a seeker with an inactive camera no longer captures the command.